In the reward popup path of PopAnswerRightRedPacket, both branches, the one that adds a PopUserReward and the one that reuses an existing one, hold the component in a throwaway local used once. Simplify this so the branches read more cleanly while the popup fills exactly as it does now.

Right now, when RewardView has no PopUserReward, the code adds one, stores it in a local named pp, and calls OnSetUserRewardPage(up.data) on it. Otherwise it fetches the existing component into another pp and makes the same call. That local does nothing. It is never read again, and its name says nothing. I will chain the call straight onto AddComponent and onto GetComponent. The null check on GetComponent<PopUserReward>() stays as it is, and so do the branch structure and both Debug.Log lines.

I could merge the two branches by adding the component only when it is missing and then filling it once. I am not doing that, because it would change where the logs fire relative to the fill, and this is meant to be a pure tidy-up. The same inline cleanup is being done for similar single-use locals in H_ScMoney.Init and MNetManager.Form_Conversion. Behaviour should not change. A check should confirm that the popup still shows up.data both the first time and when it is reused.